In the 150 pension claim (chế độ hưu trí), the 12-HSB document is only a grid tied to the period. None of a person's details are kept: name, birth date, position, payment method, one-time allowance and so on. The document's header ("Xét đề nghị", "Quyết định", and the unit, batch, month and year) has nowhere to be entered or saved.

Users should be able to fill in the header and the people, save with F5, edit and press F5 again to update the same records rather than add copies, and be stopped when a row has a birth date but no name.

Right now `HSB_12` is an `EntityGridControl<HSB_12_dt>`. Its only real logic is `LoadRows`, which returns `GetAll_Hsb12_ByIdRef(idRef)`. It hides the base `Dot`, `Thang` and `Nam` with `new` properties that nothing fills. The entity `HSB_12_dt` has only `ID` and `ID_HSB12`. Even if the grid showed more columns, there would be nothing to store them in. So the document can exist for a period but holds no content.

The entity needs the person fields: `HoTen`, `NgaySinh`, `SoDinhDanh`, `ChucVu`, `TuNgay`, `DiaChi`, `MaBV`, `PhuongThuc`, `TroCap1Lan` and `ChucDanhLienQuan`. They are all strings, like the rest of the domain. The control also needs a header saved once per period through the header service, with text boxes `txtXetDeNghi` and `txtQuyetDinh`. The generic entity grid has no room for a header, for picking a name from the staff list, or for a pick list on `ChucVu`. So I am basing the control on `FunctionControlHasGrid`, as the other HSB forms with a header and grid appear to be, rather than stretching `EntityGridControl`. The NHibernate mappings, and probably the table, need the new columns. The designer part of the control has to provide the grid `uG_HSB` and the two text boxes.

Saving has to cover several cases. An edited row must be marked changed so the second F5 updates it instead of inserting it again. The header is looked up per period, so a second save replaces `QuyetDinh` without creating a second header. `NgaySinh` is stored as a dd/MM/yyyy string. `PhuongThuc` is stored as "1" and the boolean `TroCap1Lan` as "True". A row with only a name should save with its other fields empty. A row that has a birth date but no name is invalid. In that case the whole save should fail with "cập nhật không thành công", and even the valid row beside it should not be written.

The tests should cover both paths on the 150 screen. The first ticks `txt12hsb959` and fills both header fields. It adds two people, one with a birth date and payment method and one with only the one-time allowance, then presses F5. It then changes `QuyetDinh`, picks "Trưởng phòng" as `ChucVu` on the first row, and presses F5 again. After that it checks three things. There must be exactly one header carrying the unit name, both texts, and the batch, month and year; the month and year probably come from the test's period helper. The two rows must read back in `ID` order with the expected name, date, position and method. The second row's `TroCap1Lan` must be "True".

The second test adds a named row and a row with only a birth date. It expects F5 to return false, the failure message to appear, and no rows to be stored for the period.